A player's death count goes back to zero at the start of every level, but it is meant to count across the whole game. Deaths should build up over all levels and clear only when a new game starts. The gamertag should still be looked up again each level.

Right now `Reset(bool newGame)` zeroes `deaths` along with the per-level stats (`maxCombos`, `damage`, `time`, the combo counters) on every call. It only nulls `gamerTag` when `newGame` is true. That is backwards for deaths: a level reset wipes a stat that should span the whole game. The fix is to move the `deaths = 0` into the `newGame` branch. The per-level stats keep being cleared on every call.

That leaves the branch with nothing to do for `gamerTag`. The `Update` check `gamerTag == null && ID < 2` still needs the tag nulled so the lookup runs again each level. I'm moving that clearing into `GamePlayerManager.ResetGamertags`, which gets called on every new level. I need to confirm it runs both at level start and on a new game, or the lookup never fires again. I'll update the summary comment and add a note in `Update` explaining when the null comes back. A test should check two things: deaths survive `Reset(false)` and clear on `Reset(true)`, and the gamertag is nulled after each level reset.